The calibration data manager starts with no adapters, so calibration data cannot be read or stored until something registers one. It should come up with a ready file-system adapter named "Default", as the TM data and resource name managers already do.

Right now the constructor builds the `DataAdapterCollection<CalibrationDataAdapter>`, hooks `AdapterAdded` and `AdapterRemoved`, and registers the services. The collection is left empty, so every host has to add a calibration adapter itself. `TmDataManager` and `ResourceNameManager` instead seed a file-based adapter named "Default" in their constructors. I'll follow that pattern here rather than pushing the setup into host code, so that every instance is usable out of the box.

I'll add a `CalibrationDataFileSystemAdapter` named "Default" after the event handlers are attached, so `AdapterAdded` runs for it just as it would for any later adapter. It goes before the services are registered, so I still need to check whether that handler or the adapter's setup looks up services in the container, which may also be null. I also need to check that existing callers that add their own "Default" adapter don't now collide on the name. The adapter type probably lives in the `Station` services namespace, so that using is needed. A test should show that a fresh manager holds exactly one adapter, named "Default", of that type, and that the added-adapter handling ran for it.